The player tests cover the sentry on the tower ahead in level 1 with two separate tests: one for a headshot and one for body (Flesh) hits. They repeat the same setup and aiming steps. The headshot test also never checks that a headshot kill takes the sentry off the dog's list of tracked targets, although the body-hit test does check this for a killing shot. I want one test that covers both ways of hitting him, so the setup lives in one place. In both cases, a kill must be shown to drop him from the dog's targets.

Today there are two facts, J8_HeadshotKillsTheSentryAndShowsTheBanner and J8_FleshHitsHurtTheSentryAndOnlyTheKillingOneDropsHimFromTheDogsTargets, and their first half is nearly identical. Each loads level 1, skips the cutscene and grabs the sentry's CharacterStats. Each then tilts the camera with "axis Mouse Y 5" for two seconds and holds FireButton for 0.4 seconds. They differ in two ways. The flesh test registers the sentry in DogSigth.trackingTargets and lifts him by one unit so his body sits where his head was. The headshot test does neither, so nothing checks what a headshot kill does to the dog's list.

I'll fold them into one theory with a bool body parameter that takes false and true. Both cases add the sentry to DogSigth.trackingTargets, and only the body case raises him by Vector3.up. The aiming and first burst of fire stay shared, and I keep the output of the 0.4 second wait for the headshot assertions. The body case then takes its own branch. It asserts health is in range 1 to 99 and that he is still tracked. Then it fires for three more seconds and asserts health is at or below zero and that he is gone from the list, and it returns early. The headshot path keeps its checks: the HEADSHOT text on Canvas/Controls/HeadShot, a sound line starting with "HeadShoot", and health exactly 0. It gains a check that he is no longer tracked, and it still checks that the banner is hidden two seconds later.

I could have kept two facts and pulled the setup into a helper. But the aim, fire and kill flow is the same scenario with one variable, where the bullet lands, so a theory states that more directly. The early return is a bit blunt but keeps each case's assertions readable without nesting the headshot checks.

One thing to check is that trackingTargets is a shared static list. Adding the sentry in the headshot case is new, so I need to confirm the list is reset between tests, probably by the level load or a fixture. Otherwise a leftover entry could make the list checks pass or fail for the wrong reason. The new headshot assertion depends on the kill path removing the target when the headshot takes health straight to 0. That is the behaviour the test should pin down.